The int, float and double grouping columns in the reporting code are hard to read. Their shared base class has a name that says nothing about its job, which is to store grouped values and compute aggregates over them. The running count of stored values sits in a field with a meaningless name, and even the doc comments have to refer to it by that name. I want the base type and the counter to have plain, descriptive names, so the column code can be maintained and new value types can be added along the same lines. Behaviour must stay exactly as it is.

Today IntColumn, FloatColumn and DoubleColumn each derive from ColumnBase and share an inherited counter called _a259. All three follow the same pattern. Add calls EnsureCapacity, stores the value at index _a259 and then increments it. ReplaceLast writes to _a259 - 1, or to slot 0 when nothing has been added. EnsureCapacity returns early while _a259 is below the array length. Otherwise it allocates a new array that is 1000 slots longer and copies the first _a259 values. Reset reallocates 500 slots and zeroes the counter. The doc comments repeat the odd name ("Only the first _a259 entries hold added values"). The name is unclear, and anyone reading the class has to work out that it is simply the number of stored values.

The base is being renamed to Aggregator, which describes what these classes are actually for, and the counter to count. The new LongColumn and ObjectColumn are written against Aggregator and count, so the three existing columns have to move to the same names or they will no longer compile against the base. This file only has to switch its three class declarations to Aggregator and replace every use of _a259 with count. That covers Add, ReplaceLast, EnsureCapacity, Reset and DoubleColumn's two constructors. The doc comments that mention the old name get updated too, so they read naturally ("Grows first so the write at index count is in range").

I considered keeping _a259 and exposing it through a well-named property on the base. That would leave two names for one value, and the subclasses would still write to the cryptic one. A plain rename is cleaner. Since every use sits inside these derived classes and the base, the rename is mechanical. I am not changing the array field names here (Data, _dTarray) or method names such as setValue. That keeps this step purely about the base type and the counter.

Behaviour has to stay identical, including the quirks. ReplaceLast on an empty column still writes slot 0 without raising count, so that value sits outside the counted range until Add is called. EnsureCapacity still grows only when count equals the length, so a length of 500 with count 500 becomes 1500. Reset still returns to 500 slots. I keep the documented empty-column behaviour as it is and only reword the comment.

Other places need a look. The base class definition must declare count with the same accessibility that _a259 had. Any remaining subclass, and any caller that names ColumnBase or touches _a259 directly, probably in the code that creates a column per data type or reads the count, must be updated too, or the build breaks. The neighbouring renames, such as FloatList to LayoutCursor and ColumnCollection to ControlList, and the move of calls like document.ad.a and PageRows.b to Add and GetAt, belong to the same cleanup. They are handled in their own files.

Tests should pin down that nothing moved. Adding more than 500 values to each column type keeps every value and grows capacity as before. ReplaceLast after adds overwrites the last value, and on an empty column it leaves the count at zero. Reset clears the count and discards the old values. Aggregate over a range returns the same results as before for each column type.